The test helpers that read a simulated base's state and send it headset button presses only work against the one fixed shared folder. Tests that run the real application need to do the same against a base that lives under that app instance's own home folder. A typical case is checking that a headset mute press mutes the capture endpoint.

Right now `Bases.State` and `Bases.Press` always build their paths from the static `Folder`, using the serial plus ".base" or ".press". `Unplug` does the same. A test that starts an `AppProcess` gets a base under `app.Home`, in an "hsbase" folder, so it has no way to press MUTE_ON_REQ there or read back "mute.capture". I could add separate overloads or copy the helpers. Adding an optional `folder` parameter that falls back to `Folder` when it is null is smaller, though. Every existing caller stays as it is, and the serial default is kept.

`Press` still writes the ".new" file in the same target folder and then moves it into place, so the write-then-rename behaviour holds in either folder. `Unplug` stays tied to `Folder`; I leave it because nothing needs it elsewhere yet. The new test should pin two things. A "us MUTE_ON_REQ" press under the app's folder makes mute.capture read "True". mute.render stays unset.